Uploads to the document service ignore the proxy that is set in the EVLELIX_PROXY environment variable. On networks where outbound HTTP has to go through a proxy, the upload cannot reach the service and the documents end up failed. When EVLELIX_PROXY holds a host:port value, the upload request to the document service should be sent through that proxy. When the variable is not set, uploads should work as they do today.

The upload path probably builds its HTTP client for the document service without any proxy and connects straight to the configured service address. The EVLELIX_PROXY value is probably not read on this path at all. On a proxied network the request never leaves the machine, and the document is marked as failed. I want the client that talks to the document service to read EVLELIX_PROXY and route through it. The setting is a bare host:port with no scheme, so the code that reads it needs to accept that form. I would rather honour this app's own setting than depend on whatever default proxy the platform picks up, because the variable is how users already tell the app about their network.

Timing is an edge case. The value has to be read when the upload client is built. It must not be fixed once per process, or a later change to the variable, including a test clearing it, would have no effect. An empty or unset variable has to mean no proxy.

The test should show that the request really goes through the proxy. I will start a small TCP listener on loopback. It records the first line of each request, reads to the blank line that ends the headers, and replies 502 with Connection: close. Then I point EVLELIX_PROXY at its port and give DocumentsStart a base address on document-service.test, which never resolves. That way nothing can reach the service by accident. A proxied HTTP request carries the absolute URI, so the test asserts that the listener saw "POST http://document-service.test/documents HTTP/1.1". The outcome of the upload does not matter here. Afterwards the test clears the variable and stops the listener so that other tests are not affected.